The inbox panel code is hard to read because of sloppy local names. The notification counter is summed into a misspelled "amounnt". Freshly instantiated invitation and race request entries are held in a one-letter "i", and the same "i" is reused for dictionary entries in the accept loop. The async loader is called "ALoad", which says nothing about what it is. Please give these clear, conventional names, consistent with the other UI panels that use the same pattern. Behaviour must not change at all: counts, entry creation, event wiring, load order and error retry all stay exactly as they are.

The inbox panel works today. It sums club invitations (null-guarded) and race requests into a local, writes that sum to the notification label, and shows the icon when it is above zero. Load fires an async UniTaskVoid method, calls Forget on it, and registers itself as the error callback. When invitations are loaded, entries are keyed by club id and created only when the key is missing. Race requests are deduplicated by RoomName. Accepting a club invite destroys every invitation object and clears the dictionary. None of this needs to change. The problem is only the names. "amounnt" is a typo. A bare "i" reads like a loop index but holds a component instance in two places and a KeyValuePair in the foreach. "ALoad" follows no convention.

I'll rename the sum to amount. The instantiated entries become invitation and raceRequest, which match their prefab fields. In the foreach over _invitations, the variable becomes invitation too. It is still a key-value pair, so Destroy keeps going through Value.gameObject. I considered iterating _invitations.Values so the loop variable would be the component itself. I'm leaving that alone, because it changes the loop's shape and this pass is meant to be purely about names. ALoad becomes LoadAsync. That is the usual suffix for asynchronous methods, and the same rename is being applied to the profile and club panels, so their Load overrides all read alike. The club panel has a comment that names ALoad, so that comment has to be updated as well, or it will point at nothing. Alongside this, the SignalR request handler's deserialized "asset" becomes "response", because it is a Response<T> and not an asset.

There are a few edge cases to watch. The invitation and raceRequest locals sit inside separate blocks, so they cannot clash with each other. The foreach variable lives in a different method from the creation block, so reusing the name invitation there is legal. LoadAsync is private in this class, but the whole project should still be searched for other references to ALoad, including anything in the other panels or in comments. LoadAsync must still return UniTaskVoid here and still be called with Forget. The other panels keep async void, and I'm not changing those signatures.

No new behaviour means no new tests. The useful check is that the project compiles and the existing behaviour holds. The badge count should equal invitations plus race requests, with the icon hidden at zero. Duplicate club ids and room names should still produce a single entry each. Accepting a club should still empty the invitation list. The error retry should still re-run the load.